The settings screen has one switch per setting (vibration, offline mode, alerts, and the others) and a button back to the map, and nothing else. It gives players no way to reach the studio's Facebook, Twitter or YouTube pages or to contact support, and it does not point to the studio's other games. The screen should gain a community section for these. Each social page should grant its one-time bonus and show a checkmark once claimed. This connects players with the studio and gives them a reason to follow it.

Today the settings scene builds its root, adds one Switch per setting type (vibration, force-offline, alerts and the rest), and stops there. The game already has behaviours for the community features: SocialBusterBucksButton, which takes a checkmark sprite, a web page, a PlayerStats.SocialMediaBonuses value and a bonus amount; BRATEVELSupportButton; and MoreBRATEVELButton. Nothing places them in the scene. So the need is to build these objects, not to write new logic.

I'll hang a "Community" object off the root so the group can be laid out as one block. Five buttons share one shape: a collider plus a "Label" child. I'll put that shape in a small Button helper that returns the object, so each caller only attaches its own component. Each social button also gets a "Checkmark" UISprite child. It starts as "gb_settings_checkmarkinactive", and its reference is passed to SocialBusterBucksButton, which probably swaps the sprite once the bonus is claimed. The bonus amount is 100 Buster Bucks per network. The labels are LIKE US, FOLLOW US, WATCH US, SUPPORT and MORE GAMES. I'll set the sprite and pass the fields through Build.Add, the same way the rest of the scene-building code does, rather than hand-authoring a prefab.

Edge cases depend on the existing components. A bonus that is already claimed should show the active checkmark and grant nothing when tapped again. I still need to check that SocialBusterBucksButton handles this from its stored bonus state. The field names passed to Build.Add must match the component's exact names, or the reflection-based set fails. A test should load SettingsScene and check that Community has all five buttons, each with a collider and a label. Each social button should have its checkmark wired in, plus the right network, page and bonus of 100.